In Spawner's reset block, the section comment for skills reads "SkiLLs", with stray capitals. The one for cannons starts with a Cyrillic letter that only looks like a Latin C, so searching for "Cannons" never finds it. Both labels should read as plain English and be easy to search for.

The reset path in `Spawner` zeroes the currencies, then resets each skill's unlock time and level, then resets the cannon levels in a loop over `cannonsLabels`. Two comments label these sections. "//SkiLLs" has odd capitalisation. "//Сannons" starts with a Cyrillic С, which looks the same as a Latin C in most fonts. Because of that, a text search for "Cannons" misses this line, and some tools may show or save the character oddly. I retype both words in plain ASCII so they read "Skills" and "Cannons".

This belongs with the wider naming tidy-up, such as `LANGUAGE_KEY` and the `multiplier` parameter. Only comments change here, so the resets and the order they run in stay exactly the same. No test can catch a comment. The useful check is that the file still compiles and that a search for "Cannons" now finds this line. The rest of the file may still need a look for other look-alike Cyrillic characters.